After a user picks a book in the main menu, opens it in the play scene and presses back (Escape), the main view returns, but the chosen book's copyright line under the book scroll should show again. It needs to be reliably visible and a regression test should guard it.

When a book like "avengers" is tapped in the main view's bScroll, its BookCopyright text fills the "bScroll/copyright" label. The user then goes to play through playButton and returns with Escape. What should happen is that CanvasManager.CurrentView.ViewId ends up as Views.Main and the label shows the chosen book's copyright again. The worry is that the label is only filled when a book is tapped. If so, coming back from play leaves it empty or hidden. I still need to look at how the main view refreshes when it is shown again, and probably re-apply the selected book's copyright there rather than only in the tap handler.

For the test I'll add J8 to MenuTests. It sets a known copyright on the "avengers" entry through Director.Instance.ColorBooksDatabase. It then taps the book, plays, presses Escape, and asserts two things: the current view is Main and the label text equals "Avengers copyright". Setting the copyright value in the test keeps it independent of the real data. The waits give time for the view transitions to finish before the checks run.